Refilling a list box that was already filled leaves the old selection's highlight in the rendered page. The value becomes the new choice, but the previously chosen row still looks selected, so the page shows two highlighted rows. After a refill, only the newly selected row should appear highlighted, exactly as on a first fill.

The field's stored value already updates correctly on refill; the problem is in the list box appearance stream the filler regenerates. It probably reuses or appends to the prior appearance, or works from a stale selection such as an old indices entry instead of the new value. That would leave the earlier row's highlight, drawn in 0.6 0.75 0.86, still painted. I need to check how the filler builds that stream and which selection state it reads. The fix is to rebuild the appearance purely from the value being set and to drop any leftover selection state. Patching only the highlight for the new row on top of the old drawing would not do this.

The test should render the page and count pixels close to the highlight colour, within a small tolerance. Filling "tags" with "one" directly gives the baseline. Filling "three" and then "one" should give an equal, nonzero count, and the stored values should be exactly one item, "one".